The dungeon detail test opens the dungeon screen by calling the jump manager directly with link 3320. That skips the main view's menu, which is how a player actually gets there. The test should reach the dungeon detail view through the main interface's menu entry instead. That way a broken menu entry gets caught.

Right now DetailListsDungeonsEnterCreatesTeamAndSwitchesMap discards the result of World.Enter(level: 30). It then asserts that InterfaceJumpManager.JumpInterface(3320) returns true. That only proves the jump table works. It says nothing about whether the right-side menu on the main interface shows the Duplication function and routes it to 3320. The sibling AC test is being moved the same way. It keeps the MainView from World.Enter and uses BagTests.OpenFromMenu to click through the menu. I'll follow that pattern here with EnumFunctionId.Duplication rather than keep calling the jump manager.

So I capture the MainView returned by World.Enter and call BagTests.OpenFromMenu(main, EnumFunctionId.Duplication). I'll update the comment to say the entry is the right-side menu's dungeon button, which jumps to 3320. The rest stays the same: the wait until DungeonDetailView is shown, and the checks that the list has two dungeons and that the best time for 101 is 95. One thing I still need to check is whether Duplication is unlocked at level 30. If it isn't, OpenFromMenu will fail before the panel opens.